In AssignCompCodes, the variable that selects the BSE capital section (index 2 of ExchData) is named as if it pointed to a derivatives section. The existing comment even has to warn readers about the mismatch. I want the name to say what the index really refers to, and the stale caveat dropped, so the NSE/BSE CompCode linking reads correctly. Behaviour must not change.

AssignCompCodes sets equIndex to 0 and derIndex to 2. It joins ExchData[0].ScripData with ExchData[2].ScripData on ISIN and drops pairs whose symbols match. It then walks ExchData[derIndex] from CurrentInx, looking for rows whose Code equals item.BCode, and writes item.NCode into CompCode. The comment already admits that index 2 holds BSE capital rows "despite the name derIndex". The problem is only misleading naming. Anyone maintaining this could reasonably think the derivatives segment is involved.

I'll rename derIndex to bseIndex and update every use: the second join source, the loop bound on ScripCnt, the Code comparison, and the CompCode assignment. I'll also trim the comment clause that explains the mismatch, since it no longer applies. The rest of the comment stays because it still holds: differing symbols only, and one pair per combination for duplicate ISINs. The value 2 and all logic stay exactly the same, so there are no new edge cases. I'm not renaming equIndex or moving the indices into shared constants, because that goes beyond this local clarity fix. There's no runtime behaviour to test beyond confirming it builds and that CompCode assignments on the BSE section stay the same as before.